The record classes that wrap a `DatabaseContext` each name the field holding it differently: `DataAccess`, `mCylenixIms`, `m_AdoInfo`, `_databaseAdoController`. In the backsight record, the field `DataAccess` is PascalCase, so it reads like a property or a type rather than a private field. Anyone moving between these classes has to work out again what each name refers to. I want one consistent, descriptive name for this field across the record classes, with no change in behaviour. Every setter, query, undo entry and clone should keep working exactly as it does now.

The backsight record class keeps the context it is constructed with in a private field called `DataAccess`. Nearly everything in the class goes through that field. Each property setter calls `DataAccess.DbManager.Open(true)` and later `DataAccess.DbManager.Close()`. Doubles are formatted with `DataAccess.NumberFormat` for both the UPDATE and the undo entry. The constructor and the undo-stack getter build a `DbUndoStack` from `DataAccess.DbManager`. `Weather` and `Target` resolve lazily through `DataAccess.Factory`. `Clone` and `Init` pass the field on to `new BackSightRecord(...)`, `new DbWeather(...)` and `Factory.GetTarget()`.

The problem is readability, not behaviour. A PascalCase private field looks like a member of the public surface or a static type reference. That makes `DataAccess.DbManager` look like a call on a class. The neighbouring record classes hold the same kind of object under other names, some prefixed and one named after a product. Nothing tells a reader that these are all the same `DatabaseContext`.

I'm renaming the field to `databaseContext`. It matches its type and follows ordinary camelCase for a private field. The survey-point class and the named-record base class are getting the same name. The setup-point measurement class is getting the shorter `context`. Within this class I could follow the `m` prefix used by `mId` and `mTargetId`. But the aim is that the field reads the same way across the record classes, so I'm choosing the shared name over the local prefix convention. I'm also not turning the field into a property, because nothing outside the class needs it. The constructor parameter `inDataAccess` keeps its name, since changing it is not needed here.

This must be a pure rename. Every use changes: the constructor, all the numeric setters (East, North, Elevation, the circles, EdmDist, the local coordinates, Gauge, Alpha), the name, face, dimension and enabled setters, `Delete`, the weather and target getters and setters, `InsertNew`, the undo getter, `Clone` and `Init`. The comment about doubles being written with the context's number format also names the field, so I'm updating it too, or it would point at something that no longer exists. I still need to check that no method has a local or parameter called `databaseContext` that would shadow the field. I also need to confirm that nothing reaches the old field name through reflection or string lookup. That seems unlikely, but it's worth a search.

The open-then-close pairing, the string-built SQL, and the way `Delete` records no undo entry all stay as they are. Changing any of them would mix behaviour changes into a rename, and none of them is the subject here. The compiler catches any missed reference. Because the old name disappears entirely, a leftover use will fail to build rather than silently bind to something else.

Tests should show that nothing observable moved. Setting a double property should still write the value in the context's number format, independent of the current culture. Undoing it should restore the previous value through the stack created on the same `DbManager`. Reading `Weather` with a positive id or `Target` with a nonzero id should still load through the factory. `Clone` should produce a record bound to the same context, with the same stored values under a new row.